When an item evolves, the new item's grade, enchant and two stat values are read from the server response. On devices whose system locale uses a comma as the decimal separator, these values are read wrongly or the parse throws. The evolved item should get the same numbers on every device, whatever the locale.

In WebProtocol_ItemEvolution, the response handler builds the evolved item from JsonData_Ack. It calls float.Parse on insert_item_grade, insert_item_enchant, insert_item_stat1_value and insert_item_stat2_value without giving a format provider, so parsing follows the current thread culture. The server probably sends these with a dot as the decimal separator. Under a culture such as German or French, a value like "1.5" then either throws a FormatException, which would abort the handler before AddEquipment runs, or has its dot taken as a group separator and becomes a very different number. Passing CultureInfo.InvariantCulture to each of these float.Parse calls fixes the parsing regardless of device settings. I prefer this to setting the thread culture globally because it is local and has no effect on how the UI formats text for display. I'm leaving the int.Parse calls for insert_item_index and insert_item_isequip unchanged; integers without separators parse the same in common cultures. This file needs only the System.Globalization using. Other protocol handlers probably parse floats the same way and still need a look. A test should run the handler with the thread culture set to one that uses a comma decimal separator and a response containing values like "2.5". It should check that Grade, Enchant, Stat1_Value and Stat2_Value come out as 2.5 and that no exception is thrown.